Picking under the mouse and the screen-to-world conversions in the viewport depend on the GLU unproject routine. We want to stop relying on that legacy GLU helper and use our own unprojection, so that picking keeps working without that dependency. Separately, STL surface export from the viewport grid writes files with no meaningful solid name. The export should carry the grid's name into the exported file. Both matter because users select geometry with the mouse all the time and expect exported STL files to be identifiable when opened in other tools.

Right now every screen-to-world conversion in this file calls Glu.UnProject with a screen point, ModelViewCameraMatrix, the projection, the viewport and a ref Vector3d that was initialised with default(Vector3d) just beforehand. That happens in the code that builds the under-mouse Geometry.Line from a near point at Z = -1.0 and a matching far point. It also happens in the routine that unprojects a single screen_point and a near/far pair into GeneralVector values. I want to replace Glu with a ViewportHelper.UnProject that takes the same arguments but returns its result through an out parameter. The ref usage is an artifact of the Glu signature. With out, the compiler guarantees the helper assigns the vector. The default(Vector3d) initialisers become harmless leftovers that I can leave alone for now.

The helper itself probably lives in another file and has to be written there. It needs to invert ModelViewCameraMatrix multiplied by projection, map window coordinates into normalised device coordinates using the viewport, and divide by w. It must use the same depth convention Glu used, or the near and far points end up in the wrong places. The callers pass Z = -1.0 for near, so I still need to check which depth range those values are meant in. A degenerate or singular matrix also needs a defined result instead of NaNs spreading into the line.

For the export, StlSurfaceExport gains a leading name argument. I pass NativeViewportGrid.Name so the STL "solid" header gets a real name. The method signature on the grid type has to change to match. A test should compare the helper with known projections: project a world point, then unproject it at its own depth and get the original point back within tolerance. It should also check that an exported file's header contains the grid name.